The editor test classes each build their own configuration, edit engine and temporary files, and they drift apart. The URL tests, for example, subscribe a different set of engine events from the parse-view and main-properties tests, and each class invents its own temp-folder naming and clean-up. They all replace the one global configuration instance, so they can interfere with each other when run side by side. I want the URL tests to use the same setup as the other editor tests, with one folder per test that is always cleaned up. The tests should also be shorter and still prove what they claim.

Today the URL tests carry a private CreateEngine that replaces Configuration.Self, initialises it, forces DisplayCultureType to dcFile for every test, and subscribes a hand-picked set of engine events, including TextChangeEvent with its TFrame argument. That handler is the only reason the file needs Borland.Vcl. A TempFile helper writes a single loose file into the temp directory, and the two open tests wrap their work in try/finally to delete it. The About test builds its own folder and deletes it in its finally block. ParseViewTests and MainPropertiesTests repeat the same configuration-and-engine recipe with slightly different subscriptions.

The real problem is that the configuration is one static instance. Every class overwrites it, so running classes in parallel lets one test's configuration leak into another's. Together with the copy-paste drift, that argues for one shared base class. It should own configuration creation, an engine subscribed as the main form subscribes it, a binder, a lazily created per-test folder that Dispose deletes, and the modal-dialog hook that MainPropertiesTests already had. Parallelization is turned off at the assembly level. UrlTests should derive from it and keep nothing of its own setup but the local HTTP server.

I prefer a base class that xUnit disposes over keeping try/finally in each test. It removes the clean-up noise, and a failing assertion still leaves no files behind. The About test can write its fake xdg-open into Folder and put Folder on PATH. Resetting PATH and releasing the form stay in its finally block, but deleting the directory moves to Dispose. The base engine no longer subscribes TextChangeEvent, so the Borland.Vcl using goes away. I still need to check that the engine copes with no TextChangeEvent subscriber on these paths. The base engine also adds SequencesChangeEvent, MouseOverChangedEvent and ParseEvent, which is closer to the main form.

DisplayCultureType = dcFile only matters for the meta test, which checks that the culture comes from the file. So I set it in that test alone, after NewEngine, rather than in shared setup where it would quietly change behaviour for every other test.

The two open tests improve when reworked, not just shortened. At present each one loads the same content from a file URL, resets the engine with NewText or ResetMeta, and loads the same content over HTTP. If the second load did nothing, the reset alone would not necessarily make the assertions fail. I will load over HTTP first and check Text, the empty TextFilePath and the clean modified flags. Then I load different content from a file URL, "x,1" for text and the meta with '|' as delimiter, and assert the new values. A stale engine then fails. The non-ASCII "Zoë" content still travels through the HTTP path. The file-URL text is plain ASCII, so the encoding used by the fixture's file writer does not matter for it.

The unreachable-URL test only needs NewEngine in place of CreateEngine; its behaviour stays as it is. The remaining tests should pin down the same guarantees as before. Text opened from a URL has no file path and is unmodified, the meta culture comes from the file, a failed fetch leaves text and meta untouched, and the About link reaches xdg-open.